In the row-detail help view, the local variable that holds the Word helper is named `thizWord`. The name is used both where the help document is built and in the Word-to-XPS conversion. It reads like a typo and tells a reader nothing. Other files have the same kind of misspelled or vague locals, such as `rowInex` and `vilddulicate`, and those are being cleaned up too. I want these locals in this view to have a plain, descriptive name. Behaviour must not change: the same text, formatting, order and saved files. The goal is only code that is easier to read and search.

Right now the view creates a `WordHelper` twice, and both times the local is called `thizWord`. In the first method it is built from the Word file and a temp file, but only after checking that both exist through `FileInfo`. Then it clears the document, moves to the last line and last character, and inserts a fixed list of headings and body lines. Every line uses size 12, black, the same font and left alignment, with 1 for headings and 0 for body. Last it calls `SaveAsRTF`. In `ConvertWordDocToXPSDoc` a second `WordHelper` is built from the word and xps paths, and that method calls `SaveAsXps`.

The only problem is readability. The "thiz" spelling looks like a slip, and it gives no hint that the object is a helper wrapping a document. The same cleanup is happening in other places, where `rowInex` becomes `rowIndex` and `vilddulicate` becomes `hasPermission`. So the aim is names that say what the thing is.

I'll name the local `wordHelper`, after its type. I could pick something about its role, like `doc` or `helpDoc`. But the object is the helper and not the document, and it is used for both RTF and XPS output, so a role name would fit only one of the two methods. The type-based name fits both. I'm leaving the helper's own method names alone, including the lower-case `clearAll`, `gotoLastLine` and `gotoLastCharacter`. They belong to `WordHelper`, and renaming them would touch every caller for no real gain in this task. The Chinese strings and all the formatting arguments stay exactly as they are.

Both variables are locals and each is scoped to its own method, so renaming them can't clash with anything else and can't change behaviour. I do need to catch every use in each method. That covers the first method's clear and cursor calls, all eight `InsertText` calls and `SaveAsRTF`, plus the constructor and `SaveAsXps` in the conversion method. If I miss one, it just won't compile, so the compiler enforces that I got them all. I should also search this file for any comment that names `thizWord`. The comments near it talk about behaviour, not the name, but I want to confirm that. The rest of the file probably has no other reference, since these are locals, but a quick search costs nothing.

Nothing outside this file needs to change for this rename. The related renames in the templater converter and the two grid key handlers are the same kind of cosmetic local fix. Each one stands alone and doesn't depend on this one.

Tests can't see local names, so no new test is needed. What matters is that the outputs stay the same. The generated RTF should still have the same headings and body lines in the same order with the same formatting. The XPS conversion should still write its file and the viewer should still load it. If there is an existing check or a manual run of the help view, the result should be byte-for-byte or at least visually the same as before. A clean build confirms the rename is complete.